In the Castle-based interceptor, the local that holds the converted invocation is declared with the fully qualified type ObneFen.Common.Proxy.Interfaces.IProxyInvocation. That makes the method harder to read than the rest of the file. It should read cleanly, with no change in behaviour.

Right now the intercept method converts the Castle invocation with ToProxyInvocation. It stores the result in a local whose type is written out with its full namespace path. Then it reads the return type through GetReturnType. The file already imports several ObneFen namespaces, including ObneFen.Common.Proxy.Utils, but not ObneFen.Common.Proxy.Interfaces. That gap is the likely reason the long name was spelled out inline.

I'll add a using for ObneFen.Common.Proxy.Interfaces at the top, next to the other ObneFen imports, and shorten the declaration to IProxyInvocation. I could use var instead, but keeping the explicit type matches the nearby "Type returnType" declaration and keeps the comment about the transport-neutral format easy to follow. The one risk is name ambiguity. ObneFen.Communication.Interfaces is also imported, so I still need to check that no type called IProxyInvocation exists there or elsewhere in scope. The compiler will flag any clash. Nothing else needs to change, and existing tests should pass unchanged.